When a store uses tip guide option 2, the receipt's "Suggested Tip" section prints a "% Sum" line for each of the three tip percentages. Each sum is built from the undiscounted invoice amount plus the tip, so a discounted invoice shows suggested totals that don't match what the customer actually owes. This affects the customer receipt paths and the merchant copy alike. The printed sums should start from the invoice's real total, so customers and staff see figures they can trust and pay correctly.

Under `Store.TipGuideOption == 2`, the receipt builder appends a centered "Suggested Tip:" header to `titleStr` and then three lines of the form tip percentage, "% Sum:", and a currency-formatted value. That value is currently `invoice.Amount` plus `tip1`/`tip2`/`tip3`, or plus `merchantTip1`/`merchantTip2`/`merchantTip3` in the merchant block. The comment above the first block says outright that the sum adds the tip to the undiscounted amount, and it gives a worked 15% example. So `Amount` is the pre-discount figure, and the printed "Sum" is higher than the bill whenever a discount applies.

The fix is to build each sum from `invoice.Total`, the amount the customer actually owes, and keep the tip values exactly as they are. I am deliberately not changing how `tip1`..`tip3` or the merchant tips are calculated. Whether the tip percentage should apply to the pre- or post-discount figure is a separate policy question, and folding that in would change the tip-only option as well. I should still check how those tips are derived, so I understand the numbers that will now print next to the corrected base.

There are three places that build these sums: the nested customer block, the second customer block, and the merchant block. All three need the same substitution, or the copies will disagree. The explanatory comment also has to change, because it describes the old undiscounted behaviour and cites a 56.75 figure that would no longer be accurate. I'll reduce it to a plain note that the sum adds the tip to the invoice Total. I want to confirm that `Total` already includes whatever tax and discount the rest of the receipt prints as the final amount. Otherwise the sums would still be off, just in a different way. When there is no discount, `Total` and `Amount` probably differ only by tax or other adjustments, so I'll check that case as well.

A test should build an invoice where `Amount` and `Total` differ, for example one with a discount, and run it with option 2. It should then assert that each of the three "% Sum:" lines equals `Total` plus the matching tip, formatted with "C", in the customer output and the merchant output alike. A second case with no discount protects the common path. I'll leave the other tip guide options untouched and confirm by test that their output is unchanged.